When a record comes in from the Web source together with a guardian, the guardian and the person are stored inconsistently. The guardian is saved with the Web source value and without its collector id, and the person record then skips the Web-to-EHR handling, keeping the source value taken from the incoming data. A Web-sourced guardian and person should both be stored as EHR, the guardian should carry the collector id taken from its creator, and the person's handling should not depend on whether a guardian was present.

Right now the guardian is converted with Convert2HSSKCN and passed to SaveHSSK as is. Only after the save returns, and only if it returns at least one row, does the Web branch run. It sets UserID_thuthap and NGUON_NHAP on the returned object, which is after the save, so those values probably never reach the stored guardian. It also reassigns nguonEHR to EHR. Because of that, the later Web check for the person is false, and the person's Web-to-EHR block is skipped whenever a guardian save succeeded. The person's outcome depends on the guardian.

My fix is to set UserID_thuthap from CreateBy and set NGUON_NHAP to 0 on _NguoiGiamHo before it is handed to SaveHSSK. I will stop changing nguonEHR in the guardian step, so the person branch sees the original Web value and does its own reassignment. I prefer this to patching the returned object and saving again, which would mean a second round trip. It would also still leave the shared nguonEHR variable being changed, and that change is what causes the skip. The guardian save still receives nguonEHR as Web, and I need to check that SaveHSSK handles that the way a Web caller expects.

CreateBy must hold a Guid string, or the Guid constructor throws. That failure now happens before the guardian is saved rather than after, which is cleaner. A test should send a Web request with a guardian and check three things: the stored guardian has NGUON_NHAP 0 and UserID_thuthap equal to CreateBy, the person goes through the Web-to-EHR path, and the result matches a Web request without a guardian.